The FPGA MicroBlaze upload code uses a terse local name, `tm`, for the current time in every wait and timeout check. These checks cover the wait for the device to report Updating, the TFTP transfer budget, the wait to return to operational, and the 90000 ms command window, and they exist in both the OCP and OCA branches. Readers have to work out what `tm` means before they can follow the elapsed-time comparisons. The name should say plainly that it is the current moment. Behaviour must stay exactly the same: identical timeouts, bounds, session checks and branch structure.

In this file, each method that enforces a deadline reads `DateTime.Now` into a local called `tm`. It then subtracts a stored start time (`m_startWaitUpdatingTime`, `m_startTransferTime` or `m_startCommandTime`) and compares the total milliseconds against a limit. The limits are `WAIT_UPDATING_TIME_OUT`, which the comment describes as 30000 ms, `WAIT_OPERATIONAL_TIME_OUT`, described as 300000 ms, and a literal 90000 for the unlock command window. In the updating wait, the elapsed-time test is paired with a session validity check. The OCP and OCA branches repeat the same pattern with their own proxies and session IDs.

Nothing here is broken. The issue is readability: `tm` says nothing about what it holds. In `WaitForStateOperational` it is used far from where it is declared, across long OCP and OCA blocks that contain the hand-paired `Monitor` sections. A reader meeting `tm - m_startCommandTime` has to scroll back to learn that it is a snapshot of now. I am renaming it to `now`, which reads naturally in expressions like `now - m_startWaitUpdatingTime` and matches what the value is. The same project is getting a wider pass that replaces terse locals with descriptive names, so this file follows that convention.

I considered other options. One is replacing the local with direct `DateTime.Now` calls at each comparison. That would change behaviour in a subtle way. In `WaitForStateOperational`, the single snapshot feeds the progress computation (`timeSinceStart`), the operational timeout check and the 90000 ms command window. If each of those read the clock on its own, they could disagree by a few milliseconds around a boundary. Keeping one captured value per method preserves the current semantics. Another option is switching to `Stopwatch` or `DateTime.UtcNow`. That is a real behavioural change and does not belong in a rename, so I am leaving the clock source alone.

This is a purely mechanical change, so I have to make sure every use inside each method is renamed and that no `now` already exists in those scopes. The `tm` declarations sit in separate method or branch scopes, so renaming each one independently is fine. The comparison operators stay exactly as they are: `<=` against the timeout constants and `<= 90000`. The session checks, including the `(bool)` cast on the OCA `IsSessionIDValid`, stay untouched. The order of evaluation also stays the same, with the session check first and the elapsed-time check second in the updating wait. The start-time fields keep their names, because they are fields and their roles are already clear.

The other files in the same pass rename locals in the same spirit. `asmv` becomes `assemblyVersion`, `some` and `someTime` in fail-safe detection become `random` and `randomWaitTime`, `cnt` becomes `imageCount`, `ff` becomes `firmwareFile`, and in `StringToByteArray`, `arr` and `byteTemp` become `bytes` and `evenLengthByteString`. None of these touch public signatures, so there are no callers to update. I still want a quick project-wide search to confirm that no stray `tm` is left in this file's wait methods, for example in a branch I missed.

No new test should be needed for a rename. Existing coverage of the upload state machine should pass unchanged, and that is the real check. If I want to pin anything down, the useful assertions are timing boundaries. The updating wait fails once elapsed time exceeds the updating timeout, or at once if the session is invalid. The transfer gives up after the operational timeout measured from the first call. The unlock command path stops retrying after 90000 ms. A successful build with no warnings about unused or undeclared locals is the main confirmation here.